When the app registers itself as the handler for Jpg files, the open command it writes puts a stray space in front of the file path, so Explorer launches it with an argument like " C:\path\image.jpg" and opening an image by double-click can fail or misbehave. The same helper also leaves registry key handles open every time it reads, walks or creates keys. Double-click should open the right file, and the registry helpers should release every key they open.

The Jpg association builds its "open" command by quoting the executable's location and then writing the placeholder as `" %1"`. That leading space inside the quotes ends up in the argument Windows passes to us, so the path we receive starts with a blank. The fix is simply `"%1"`. Trimming on the receiving side would only hide the problem, and every association written from now on should be correct.

The registry helpers walk a path by calling `OpenSubKey` on each part in turn and overwrite `key` each time. Every intermediate key is left unclosed, and so is the final key in the read path after `GetValue`. My plan is to hold the previous key as `parent`, open the next one, then close `parent`, but never when it is `rootKey`, because the caller owns that. I close the parent before checking the result for null, so a missing part still releases the last good key. In the read helper I wrap the last key in a `using` around the `GetValue` return. The writable variant returns its last key to the caller, so I leave that one open and the caller stays responsible for it.

Separately, `fileExtsKey.CreateSubKey(extension)` throws away the key it returns. I close it with `?.Close()` so a null result is handled too. The other call sites that use these helpers still need a look for similar leaks. A test should register the association and check the stored command is exactly `"<exe>" "%1"`. It should also read values through both missing and existing paths and confirm the results match what the code returns today.